The diamond angel script is hard to read because several names say the wrong thing. In the path setup, the point called "left" actually sits at positive x and the one called "right" at negative x, while "end" is really the middle of the flight path. The drop routine calls its running velocity "acceleration", and a couple of calls reach a component through a redundant extra hop. Please tidy this up so names match what the values are, without changing how the angel flies or how the diamond falls. Nearby scripts need the same kind of cleanup.

Right now `GeneratePoints` builds five waypoints for `_pathPoints`. The names `left`, `right` and `end` have nothing to do with where those points sit. The one called `left` has x of 5.0 and goes into index 0. The one called `right` has x of -5.0 and goes into index 4. The one called `end` has x of 0 and goes into index 2, between `offsetRight` and `offsetLeft`. Anyone reading it would picture the path backwards, or think the flight finishes at the centre. I'll name them by their place in the path: `startPoint`, `midPoint` and `endPoint`. I'm not changing any coordinates or the order, so the curve stays exactly the same. I'm also not renaming them by side, because each point's role in the path is what matters when reading the path code.

The diamond drop loop adds `Vector3.down * Time.deltaTime * _diamondFallSpeed` to a vector every frame, then adds that vector to the position. That makes the vector a velocity. `_diamondFallSpeed` is what acts like the acceleration. The nearby comment already says "Velocity grows", so I'll rename the local to `velocity` to match it. The loop condition and the math stay exactly as they are.

There are two small clean-ups in `InitDiamondAngel`. First, `gameObject.transform.gameObject.SetActive(true)` reaches the same object through a pointless round trip, so it becomes `gameObject.SetActive(true)`. Second, `diamondTransform` is already a Transform, so `diamondTransform.transform.localPosition` can just be `diamondTransform.localPosition`. The `SetParent(diamondBone)` call before it and the coroutine start after it stay the same.

The same kind of sweep goes into other scripts. In `Bean`, the path array is renamed and an unused `Tweener` local is dropped. In `RainbowLumi`, a redundant int cast is removed. In `BirdScript`, a completion flag gets a clearer name. None of these should change behaviour. Because this is only renaming, a test should check that nothing observable moves. After `GeneratePoints`, `_pathPoints` should hold the same five vectors at the same indices. The diamond should follow the same fall, frame for frame, for a given `_diamondFallSpeed` and `_diamondExplodeYPos`. It's probably enough to confirm that the project compiles and that the angel's flight and drop look unchanged in play mode.